In the DaoXue record preview, building an exercise item fails with a null reference when the exercise's difficulty degree falls outside every range in the difficulty list. The whole preview breaks over one exercise. It should render normally, and an exercise with no matching difficulty should show no difficulty badge and no leftover placeholder text.

Right now the code parses exercise.Degree and filters difficultyList to entries with MaxDegree >= degree and MinDegree < degree. It then calls FirstOrDefault() and reads .Id straight off the result. When no range matches, for example a degree of exactly a lower bound or one beyond every maximum, FirstOrDefault returns null and reading .Id throws. Projecting to Id before taking the first element gives a null string instead of an exception. A switch on a null string matches no case, so the code continues.

That alone still leaves $HARD_LEVEL$ in the template, because none of the xd1–xd5 cases fire. So I'm adding a default branch that replaces the placeholder with an empty string. It also covers an unknown Id that matches a range. A test should feed a degree outside all ranges and check that the item renders without throwing and without the literal $HARD_LEVEL$. A matching degree should still produce its badge. double.Parse on a bad Degree string can still throw; I'm not touching that here.